JArray.ToString and JObject.ToString each write their own full string-escaping call: the encoder plus the relaxed JavaScript escaping option. They should share one place for that logic. Then arrays and objects keep escaping keys and string values the same way, and a future change to the escaping reaches both.

Right now JArray.ToString quotes string items by calling JsonEncodedText.Encode with JavaScriptEncoder.UnsafeRelaxedJsonEscaping directly, and it imports System.Text.Encodings.Web for that alone. JObject.ToString repeats the same call twice, once for keys and once for string values. Three copies of one encoder choice can drift apart. If one side changes its escaper, arrays and objects would serialize the same text differently.

I'm putting a small internal static Escape helper on JObject. Both ToString methods will route through it, and JArray will drop its encoder import. I considered a separate utility class, but JObject already does most of the escaping, and internal is enough for JArray in the same assembly. Null string values still become String.Empty before escaping. Non-string scalars and nested tokens keep going through their own ToString. A test should check that a string containing quotes, backslashes and non-ASCII text gives identical escaped output as an array item and as an object value.